The tree's click-script builder nests two encoding calls inline for each value it puts into the generated igtree_linkTo call. The nesting is long, easy to get in the wrong order, and would have to be copied exactly wherever a node or leaf value goes into a script inside an attribute. I want that encoding in one reusable place, with identical output.

Today the method that builds the click script returns an empty string in one case and passes a TargetUrl starting with "javascript:" straight through with a trailing semicolon. Otherwise it builds igtree_linkTo('url','frame'); and wraps both TargetUrl and TargetFrame in HttpUtility.JavaScriptStringEncode and then HttpUtility.HtmlAttributeEncode. The order is the point. The value first becomes a valid single-quoted script literal and then survives inside a double-quoted HTML attribute. Swapping the two calls would give different output. Written out twice on one line, the pairing is hard to read and easy to break when copied.

I'll add a protected static helper beside writeAnchor that does exactly this, with a summary saying it is meant for a quoted script string inside a double-quoted attribute. Protected lets derived renderers use it too. Both arguments in the click script then go through it. The early-return and "javascript:" branches keep their current behaviour. A null TargetFrame goes through the same encoder calls as before, so its output does not change. Other places that hand-roll the same nesting probably exist and need a look. A test should show the click script stays byte-for-byte the same for URLs and frames containing quotes, backslashes, ampersands and angle brackets.